The membership plan screen shows nothing useful. Each plan view model is built from a plan's configuration, but its title, description, home description and plan type are never filled in. None of the view model's properties (plan fields, colours, brushes, arrow image) can be read, so XAML bindings have nothing to display. The same gap exists in the tab model, the plan config classes and the expander header. Plans should appear with their type, descriptions and monthly fee, and selected tabs should visibly differ from unselected ones.

Right now MembershipPlanViewModel's constructor takes a MembershipPlanConfig and ignores it. Every property (PlanType, Title, Descr, HomeDescription, MemberBackground, TabBackground, the colours, RightArrow) has only a setter. A binding engine can write these but never read them, so the UI renders blank. The config classes, the tab model and DXJoinFlowExpanderHeader's bindable properties have the same setter-only shape. Even after I populate values, anything that reads planConfig.type or the tab's Title would fail to compile without getters. So the first step is adding plain getters that return the existing backing fields.

In the constructor I map the config onto the view model. Title and the two descriptions copy straight across. For PlanType I parse planConfig.type case-insensitively with Enum.TryParse and fall back to MembershipType.Unknown when it doesn't match. That keeps an unexpected or missing type string from throwing while the view model loads. I also point the resources using at BradeNor.Resources. TabModel then sets MembershipTitle from Title and MembershipPlanPrice from mounthFee. Its SetTabState applies TabBackground and TitleColor when the tab is selected, and Brush.Transparent and TextColor when it is not. It raises change notifications for those properties and for IsSelected. MembershipPlanTreatment should rely on the generated partial InitializeComponent.

The colour and brush properties still aren't assigned from config here. That probably happens elsewhere and needs a look. Tests should cover a known type string in mixed case, an unknown or null type mapping to Unknown, the descriptions and price copying through, and tab selection toggling the colours and firing notifications.